The rooms' Back button and Escape load "MainScene" to open the skin chooser, but the test host registers the chooser under a different name, so going back from a room leads nowhere. The menu tests should open the chooser the same way the game does. The mini games screen's rewarded video should also pay its 50 coins and show them in the Novci count, whether Heyzap or AdMob serves the ad. Today the AdMob reward only sets a flag and nothing seems to pay it, so players who watch an AdMob video probably get nothing.

The menu tests start the skin chooser with Session.Run("ChooseTexture", ...), because the host registers the chooser's build under that name. The rooms never load a scene by that name. RoomUIManager's Back and Escape load "MainScene". A room test that presses Back therefore reaches a scene the host does not know. The chooser, its arrows, Play and the coin count are never built, so nothing checks what a player actually sees after leaving a room.

I want the host to register the chooser under "MainScene", the name the game itself uses, and the menu tests to follow. The other way is to point the rooms at "ChooseTexture", but that changes game code to suit a test label, so I'm not doing it. In this file every Session.Run that opens the chooser switches from "ChooseTexture" to "MainScene": the purchase flow, the short-of-coins refusal with its Escape and default-skin return, the drag-to-turn test, and the saved-skin test. Their steps and assertions stay as they are, because only the scene's name changes, not how it is built. The header comment of the host's menu file should say that MainScene is the chooser the rooms' Back opens.

The mini games screen has a reward gap. The loop that tries ad id sets blank by blank expects Heyzap for the first three iterations and AdMob after that. Today it only checks the log lines for the play interstitial and the rewarded video. It never checks that coins arrive. AdvertisementsManager's AdMob reward callback runs off the main thread, so it only sets shouldRewardUser. I can't find anything that reads the flag, so the AdMob path probably never pays. Calling Reward directly from the callback isn't an option, because Reward touches PlayerPrefs and UI, which Unity allows only on the main thread. The fix is an Update on AdvertisementsManager that clears the flag and calls Reward. That puts payment one frame after the callback at most.

That delay shapes the test. After ShowRewardedVideo the run needs a "wait 0.1" before "show Novci", or an AdMob reward may still be pending. Each iteration then asserts that Novci is active with text "50" and that PlayerPrefs MyCoins is 50. This covers both the Heyzap and AdMob iterations, so one path can't pass while the other quietly pays nothing. The exact 50 also assumes each run starts from zero coins. With null prefs I expect that, but it's worth confirming that Session.Run clears PlayerPrefs between iterations.

The same chooser and room work touches the coins and mini games screens. AdButtons.OnButton_Back should return to the level saved under Scenes.PREVIOUS_LOADED_LEVEL and fall back to Scenes.MAIN_ROOM when none is saved. The free coins screen needs a Back button wired to that handler, or a player has no way back. The fallback matters when a screen was opened without a saved level, so Back must still lead somewhere.

Room tests cover the other side. Back and Escape from BedRoom should land on MainScene with Play active and CoinsNumber showing the saved count. Entering mini games from BathRoom, playing MiniGame4, exiting and going back should walk the expected sequence of scenes. In this file, the tests should pin down that the chooser loads under "MainScene" with its behaviour unchanged, and that every rewarded video, from either network, ends with 50 coins both saved and shown.